The client's UI code, such as the weapon-slot buttons and the hard-shop follow entries, uses its own StaticData enums, while the server side uses the shared MMO.DbProxy.StaticData definitions. The two sets drift apart, and the client cannot switch to the shared enums because they lack names it already relies on, like the Heal and Skill slots, the sword weapon type, and the rate, Facebook and Twitter events. The shared enums should cover everything the client needs, so there is one source of truth. Existing numeric values must stay exactly as they are.

The shared enums carry only the server's names. EAccountEvents has FB_LIKE, TW_LIKE and REWARDED_VIDEO. EWeaponSlotType has AUTO1, PISTOL, GRENADE, the armour slots, ITEM and AUTO2. EWeaponType stops at PASSIVE=4. The interactor enum is called EInteractorTypes. The client compares against names like EAccountEvents.AfterRate, EWeaponSlotType.Heal, Skill and Skill0, and EWeaponType.Sword. The values are what go over the wire, since FollowItem casts m_event to int for the request. So the fix is to add the client's names as aliases of the existing members, not to renumber anything. FaceBookLike, TwitterFollow and AfterRate map onto the three events. The slot names map onto AUTO1, PISTOL, GRENADE, ARMOR_BODY, ITEM and ARMOR_HEAD. Facility maps onto PASSIVE, and CREATE_HEALTH onto PLACE_TURRET. BAFF=5 and Sword=6 are real new weapon types, not aliases. I also rename EInteractorTypes to EInteractorType and give the upgrade enum an All=255 member.

Aliases are cheaper than renaming the server members, and they keep the server code compiling. They have a cost, though. Skill and SLOT_4 share GRENADE's value, and Skill0 and WEAPON_SLOT_TYPE_BACK share ARMOR_BODY's. A switch that lists two names with the same value will not compile, and ToString on such a value may return either name. Anything that serialises these enums by name needs a look.

Every other reference to EInteractorTypes has to be updated. The client files move from StaticData.X to MMO.DbProxy.StaticData.X. A test should check that each alias equals its target's integer value, and that the existing values are unchanged.